In the underline check, a run whose text contains an ASCII comma produces one finding for every character that is not in the set. A single comma therefore floods the report with duplicates. Each such run should be reported once, so the error list stays readable and the counts are meaningful.

Right now the loop walks each character of a run's text. Whenever a character falls into the else branch, it tests valText.IndexOf(",") against the whole run, not against the current character. That test gives the same answer on every iteration, so a run with a comma adds one DocErrorPoint per such character. Each finding is anchored on the paragraph's first run, which makes them identical except in count. The comment even states this per-character behaviour. The finding really belongs to the run, not to the characters.

I'll add a local flag, declared per run just before the character loop, and set it when the first comma finding is recorded. The guard then skips the rest for that run. I'm keeping the loop and the whole-run test as they are rather than hoisting the check out of the loop. The check still depends on reaching the else branch at least once, and other branches may still matter per character. Because the flag is per run, two runs with commas still give two findings. A test should pin down that one run with a comma and several non-set characters yields exactly one finding, and that a run without a comma yields none.